After a refresh that returns no active requests, the grid is empty, but "Copy to clipboard" still overwrites the clipboard with rows from the previous poll. Copy should reflect only what the last refresh listed, leaving the clipboard untouched when nothing is listed.

At the start of a refresh, the code unbinds the grid by setting TfsActiveRequestsDataGridView.DataSource to null and then clears its rows. That way, rows from the previous poll do not survive if a query throws. TfsAdministrationBindingSource keeps its old DataSource, though. The copy handler probably reads from that binding source rather than from the visible rows. If so, an empty refresh still copies stale requests. The grid could be rebound later from a fresh list, but that never happens when nothing comes back. The simplest fix is to null the binding source's DataSource together with the grid's, in the same reset step. Then both are cleared even if the queries fail. I still need to check whether anything else reads the binding source between the reset and the rebind.

The test extends the existing copy test. It cancels every listed request through the administration client and refreshes. It then asserts the grid is empty, sets the clipboard to a sentinel, clicks the copy menu item, and asserts the sentinel is unchanged.